The world map needs hooks on the game object. It must be able to open with the castle selected or focused on a chosen tile, as when a coordinate link in chat or a report is followed. It also needs a way to lift the cloud cover and to go back to the castle. Right now there is nowhere to store the entry request, and nothing exposes these transitions.

Right now ssGame only holds the static Instance and UICamera, and its Update is empty. Other code such as a coordinate-jump helper, GuildFirstSceneController and the world menu wants to reach shared state and transitions through ssGame.Instance. A coordinate link has to record the target tile before the world map scene loads, so the request has to live on the object that survives the scene change. That rules out the menu itself. I'll add public SelectCastale and WorldJumpCoodX/Y fields, using -1 to mean "no jump". The world menu probably reads them once on start and then resets them, which needs checking. I'll also add an autoOpenMapBuyPhysical flag.

For transitions, moveOutCloud asks ssLoading to play the move animation with false, which uncovers the screen. getMoveAnimPlaying asks whether that animation is still running. Both check ssLoading.Instance for null so that an early call does nothing. getMoveAnimPlaying ignores its moveIn argument; I'll keep that parameter because callers probably already pass it. returnToCastle loads "MenuScene". A test should check that the jump fields start at -1 and that moveOutCloud runs without error when no loader exists.